The account pickers in this form no longer match the window show modes used everywhere else in the project. Each of the account combo boxes here opens FormAccounts with the ShowOAFormAsModalDialog mode, while sibling forms are moving their pickers to the single modal-dialog mode. This form should open the account picker the same way, so that it builds and behaves consistently with the rest. The picker must still open pre-filtered to accounts that start with the typed text and have no item or debitor/creditor attached.

This form has five combo-box handlers that are essentially the same. Each one trims e.ComboBoxValue into tryToFindValue. It then constructs FormAccounts with OAFormShowModeENUM.ShowOAFormAsModalDialog, ActiveDatabase, MyORIS_Interface and MyAccount.ID.ToString(), along with a MainInfo filter XML. That XML limits [ViewOA_Accounts].[Account] to a LIKE prefix, escaped through MyORIS_Tools.CorrectForTSQLLike with the '╚' escape character, and it requires OA_ItemsID and OA_DebitorCreditorID to be null. The only thing that differs from the direction the other forms are taking is the show-mode value.

The same shift is happening across the other forms. Account, comment, cost-centre and owner pickers that used Select or SelectSingleValue are all being switched to OAFormShowModeENUM.ShowDialog. Next to them, ErrorTypeENUM and ActionTypeENUM values are moving to prefixed names such as ErrorType_Error, ActionType_Insert and ActionType_Update. That suggests the shared options enums are being consolidated. Probably ShowOAFormAsModalDialog either stops existing or stops meaning anything distinct, and left alone this form would fail to compile or would drift out of step with everything else. I still need to confirm in the enum definition exactly which members remain.

My fix is to pass OAFormShowModeENUM.ShowDialog at all five call sites and leave every other argument untouched: the ID string, the filter XML, the escaping and the null conditions. Two alternatives exist. I could keep an alias for the old name in the enum, or I could map the old value inside FormAccounts. Either would hide the inconsistency rather than remove it, and the other forms are clearly converging on ShowDialog directly. I am also not introducing a shared helper to build these five near-identical XML strings. That would be a worthwhile cleanup, but it is unrelated to the mode change and would widen the risk of this edit.

The real edge case is behavioural. FormAccounts probably branches on its show mode, for example deciding whether a double-click or OK returns a selection, and whether SelectedID is populated and DialogResult.OK is set. I need to check that ShowDialog takes the selecting path that ShowOAFormAsModalDialog took. Otherwise the handlers here may open a browser that never hands back an account. The same check applies to the empty-input case, where tryToFindValue is "" and the filter becomes a bare prefix LIKE. The dialog should then still list all qualifying accounts rather than nothing.

Beyond this file, any remaining references to ShowOAFormAsModalDialog elsewhere in the project have to move as well, so I will search for the name before finishing. If this file also uses ErrorTypeENUM or ActionTypeENUM members that are being renamed elsewhere, those need the same treatment, or the build will break for a different reason.

A test should open the picker from each of the five handlers with some typed text. It should assert that the dialog starts filtered to accounts whose Account begins with that text and whose item and debitor/creditor references are empty, and that choosing a row returns its ID through SelectedID with DialogResult.OK. One case should use input containing LIKE wildcards or the escape character, to pin down that CorrectForTSQLLike still protects the prefix match. Another should cancel the dialog and confirm that the bound account is left unchanged.